Several data-access classes each carry their own private copies of small `query` helpers. The copies take a `DataBase` instance they never use and do nothing but pass the call on to `DataBase.Query`. Other classes still build commands by hand with named parameters and open their own connections. The result is duplicated, misleading plumbing, and each class runs SQL in a slightly different way. I want every caller in the number-series and control-counter code, and the simple lookups beside it, to run SQL through the one shared query entry point. Behaviour and results must stay the same.

In the number-series class, every SQL statement goes through one of two private static `query` overloads. The overload that takes only a transaction reads `transaction.Connection` and forwards to the four-argument form. That form ignores its `DataBase` argument and calls the static `DataBase.Query(connection, transaction, sql, values)`. Neither wrapper adds anything: no parameter handling, no error handling, no logging. The control-number class has the same pair, with one overload marked `internal`, and the agent-control code calls `ControlDB.query` from outside its own class.

These wrappers make it look as if `dataBase` matters when it does not. They also put the `@p0`, `@p1` positional convention behind one more layer. My plan is to call `DataBase.Query` directly. Where the helper passed only a transaction, I pass `null` as the connection along with the transaction. Where a connection was given explicitly, as in the `NoMast` prefix lookup and `updateAgentControl`, I keep passing it. I expect `DataBase.Query` to take the connection from the transaction when the connection argument is null. Before I depend on that I need to read its body and confirm it, because the old wrapper pulled `transaction.Connection` itself. The other choice is to keep one shared wrapper in a common place, but that only moves the dead `dataBase` argument somewhere new. The static method already has the signature every caller needs.

The lookups that hand-build a `DbCommand` (`getVcPfix`, `getParentById`, `getMenuItemId`, `getSubMembersList`, `houseTotal`) fall under the same cleanup. They create a `DataBase`, add named parameters such as `@id` or `@formID` with explicit `DbType`s, open a connection and run `ExecuteDataset`. I rewrite the SQL to use `@p0`/`@p1` and call `DataBase.Query(null, null, ...)`. This assumes that with no connection and no transaction, `Query` opens and disposes its own connection. That needs a check too. Explicit `DbType`s go away, so values are typed however `Query` infers them. For `houseTotal`, which passed `DateTime.Parse(dt)` and an `Int32`, I keep passing typed values rather than strings, so the comparison against `Dt` and `CCIN` still matches. In `getMenuItemId` the optional `@entityID` branch goes away. Each public method now passes exactly the parameters its SQL uses, and the private helper only reads the first row.

One edge case: the old transaction-only wrapper would throw on a null transaction as soon as it touched `.Connection`. Passing `null, null` through would instead run outside any transaction. None of the callers I am changing pass a null transaction today, but I should not start relying on that looser behaviour.

After this, the `using System.Data.Common;` imports that only served `DbCommand` are unused and should be removed. `ControlDB.query` disappears, so I must search the whole project for any remaining caller beyond `updateAgentControl`. The `DataBase dataBase` parameters on methods like `validateDuplicateAccountNumber` and `nextNumber` stay for now. Removing them ripples into every caller, which is a separate step.

Tests should pin down a few behaviours. First, `nextNumber` inserts a `NoTrack` row with `LastNo` 1 the first time for a series, location and year, and increments it afterwards, all inside the caller's transaction, so a rollback leaves no row. Second, the duplicate-number checks return true only when the count is zero. Third, the control counter starts at 1 and increments in the same way. Finally, each converted lookup returns an empty string or an empty set when no row matches, except `houseTotal`, which returns zero.